Model objects whose list properties hold equal contents can compare equal and still produce different hash codes, because each list is hashed by reference. That breaks the Equals/GetHashCode contract, so equal values fail to match as dictionary keys or set members. Hash codes should follow list contents.

In GetHashCode, PreferredEdgePaths and ServerAddresses are folded in through the list's own GetHashCode, which is the reference hash. Equals probably compares these lists by sequence, so two objects built from the same data hash differently whenever they hold separate list instances. I want each element mixed in, in order, with the same multiply-by-59 step, and a null element counted as 0. A null list still adds nothing, and LeaseTime and ServerAddress keep their current handling. Sorting or using an order-independent combiner would not match an in-order comparison, so I keep order.

The same flaw appears in the sibling model classes (Results, Members, HaVipConfigs, CryptoProtocols and others), so they need the same treatment. Where an element type is a value type, the null check can be dropped. A test should build two equal instances with distinct but identical lists and assert equal hashes. It should also cover lists containing null entries.